The method that builds the report of a user's service registrations keeps the service key from each row in a variable called text2. That name says nothing about what the variable holds. The same value then selects the delegates for that service, so a reader has to trace it back to see what it is. The variable should carry a name that states it is the service reference. This is part of a wider naming cleanup, and behaviour must not change.

Inside the reader loop, the first column of each row goes into text2 as a string. The remaining columns fill an IscrizioneServiziReportModels. When AttivaDelegati is true, text2 goes into the query against sn_iscrizioni_utenti_delegati as the R_SERVIZIO filter, next to codiceUtente for R_UTENTE. The variable is declared just before the reader and overwritten on every row, so the delegate query always uses the current row's service. A generic name like text2 hides that link, especially once the loop gets long. I'll call it rServizio, after the R_SERVIZIO column it is compared against. I prefer that to a vaguer name like servizio, because it tells the reader straight away which column the value belongs to. It also fits the other renames in this cleanup, such as iscritto, startDate/endDate, themeLocations and nuovoUtente.

This is purely a rename. The declaration, the assignment from dataReader[0] and the use in the query string all change together. Nothing else in the method should refer to the old name, but I'll compile to be sure no stray reference is left. I'm not changing the query text, the column order or any conversion logic. A test should pin down that for a user with AttivaDelegati set, the delegates returned for each service row match that row's service and not another's.